The sample-creation console program in AldaZa.ApiInitializer works, but its local variable names are confusing. The value passed as the connection name is called as if it were a customization, and the created sample, the API instance and the sample wrapper all carry a doubled "newNew" prefix. Anyone reading or extending this example has to stop and work out what each variable holds. The names should say plainly what each variable is, and the program's behaviour and output must stay exactly the same.

Main in AldaZa.ApiInitializer builds a Ninject kernel and resolves an IEventAwareObjectFactory. It passes the string "OpcenterLorriVio" in a ConstructorArgument named "aConnectionName". It then creates a sample through aBusinessObjectFactory.Sample.Create, wraps the factory's session in a new API, builds a Sample from the created object and prints its Status. The local names get in the way. The string feeding aConnectionName is called orepCustomization, which suggests something other than a connection name. newNewSample, newNewApi and newNewSampleAttributes stack a redundant prefix. The last name also calls the wrapper "attributes", though it is a Sample object whose Status is read.

The fix is a pure rename of locals. I use connectionName so it matches the constructor parameter it feeds, newSample and newApi, and newSampleWrapper for the Sample built around the created object. The Ninject parameter-name strings such as "aConnectionName" must not change. The comment above them says resolution matches by name and fails otherwise, so only the C# local changes, not the string literal. samId and kernel already read clearly, so I leave them alone.

Every use sits inside Main, so there is nothing outside it to update. The InvalidCastException risk on the FactorySession cast stays as it is. So does the dispose order, with the factory disposed last because the API uses its session. A behavioural test has nothing new to check. It is enough that the program compiles and still prints the sample status, which confirms no reference was missed.